When I select a running download in the file-search download list and press Stop, the entry does not end up as stopped. Also, a download whose row was deleted from the list can throw when its status refreshes. Stopping should leave the entry in the Stop state, and removed downloads should just stop showing, without errors.

Right now `download_Completed` runs for every finished async download, including cancelled ones. Stop presumably cancels the web client and has probably set `DownLoadingState` to Stop already. Then the completion handler overwrites that state with Downloaded or an error state, because it looks only at `e.Error`. The fix is to return early when `e.Cancelled` is true, so the state set at stop time is kept. I would rather not try to map cancellation to Stop inside the handler. The stop path already owns that state, and cancellation may also come from a delete.

Separately, `Row` uses `First`, which throws when no `ListViewItem` has the `DownloadState` as its tag. That happens after a row is removed while its download is still reporting. Switching to `FirstOrDefault` and having `ShowRow` return on null handles this. Any other callers of `Row` need checking for null handling. A test should queue downloads, select one, click Stop, pump messages for a while, and assert that the state is still `DownLoadingState.Stop`.